The personal-info forms are hard to read and easy to break. The field tracking which tab is shown (0 basic, 1 contact, 2 job, 3 remark) has a cryptic name, and so does the tab-switch method's parameter, so readers have to reverse-engineer what they mean. The window-activation message is written as a bare 10000, once where the form sends it and once where the form handles it, so the two could drift apart unnoticed. Please make the tab state self-explanatory and tie the message number to one shared definition. This applies to both personal forms, and behaviour must stay the same.

Right now this form keeps the visible tab in an int called `Lv`, starting at 0. The four header click handlers (`lblBase_Click`, `lblContact_Click`, `lblJob_Click`, `lblRemark_Click`) compare it to 0, 1, 2 or 3 before hiding and parking the other panels. `ConvertImage(int num)` gives label `num` the active gif and label `Lv` the inactive one, then stores `num` in `Lv`. Nothing about "Lv" suggests "current tab", and "num" does not say it is the target tab. The comment above the switch already has to explain it. The friend form has the same field and method with the same names, and its doc comment also talks about `Lv` and `num`.

The message number is a separate issue. This form sends message 10000 to `ClassName.SystemManage` when that handle is not -1, and its own `WndProc` handles case 10000 by restoring a minimized window and bringing it forward before falling through to `base.WndProc`. These are two literals that happen to agree. I want both the send and the case label to refer to one named value, `Windows.APP_WPARAM_ACTIVE`. A `case` label needs a compile-time constant, so that member has to be a `const` and not a static readonly field. I also have to confirm it is 10000. If it is not, the restore behaviour breaks, both here and in whatever other window probably still listens for 10000. That receiver needs a look too.

I am doing this as a rename and not a restructuring. The code suggests other designs, such as an enum for the tabs or a table that maps each label to its panel. Those would touch every handler and the panel-parking logic, and that is more risk than a readability fix warrants. Calling the field `currentTab` and the parameter `newTab` makes the two switch blocks in `ConvertImage` read directly: the new tab becomes active, the current one becomes inactive, then the current tab is updated. The literals 0 to 3 stay because their meaning is now clear from the field name. While I am in `WndProc`, I will drop the throwaway local that copies `m.Msg` and switch on `m.Msg` directly, in both forms.

The edge cases stay exactly as they are. When `newTab` equals `currentTab`, `ConvertImage` redraws nothing, so the first call from Load leaves the designer images alone. The code after the `if` still runs on every tab click. I am not changing that flow here. The comments that mention `Lv` need to be rewritten so they do not name a field that no longer exists. The friend form has to get the identical rename in its field, handlers, `ConvertImage` and doc comment, so the two forms stay consistent.

A test should pin the behaviour, not the names. Clicking each header label from each starting tab should leave exactly one label with the active image and show only the matching panel. Clicking the tab that is already shown should not change the images. Sending the activation message to a minimized form should restore it to Normal and bring it forward. One check should assert that the shared constant's value matches what the system-management window expects.